The multi-select drop-down of check boxes cannot show an item that the user is not allowed to change. Some callers need fixed entries, ticked or clear, that stay visible but cannot be toggled. They need a way to mark such an item in the values they pass in. The selection handed back to callers must still contain only the plain value for each ticked item, so existing consumers keep working without changes.

Right now MultiSelectComboBox builds one CheckBox per entry of ItemsSource. It puts the key in Content and Tag and never sets IsEnabled, so every box is enabled. When a box toggles, OnItemToggled copies ItemsSource[key] straight into SelectedItems. Callers have no way to say that an item is locked. I want to avoid a second dependency property or a parallel dictionary, so I'll encode the flag in the value itself: "code~1" means read-only. The code comes first, and the flags follow '~'. ItemsSource is already a description-to-value map, so callers can opt in by changing only their values, and nobody's binding changes. When building each box, I'll split the value's string form on '~'. IsEnabled is false only if a second part exists and equals "1".

That encoding affects the other direction too. SelectedItems should still hold the bare code, so OnItemToggled must strip everything from the first '~'. One consequence is that SelectedItems values become strings even when the source value was some other object, because I go through ToString(). Consumers that cast the values are probably fine, since codes look like strings, but I should check them. Null values become "" and must not throw. A test should confirm that a "~1" item renders disabled, that a "~0" item or one without a flag stays enabled, and that SelectedItems returns the code without the suffix. I'll also update the class summary to document the convention.